The card game tests only drive the game objects directly. Nothing checks that a badge round started from the story runs all the way through the real scenes. I want a test that boots the program to the title and starts a single badge round in the Bay scene from the field. It should let the computer's badges play the round out, then check that the program lands in the UI_MbsRank result screen. This matters because the round's flow from field to Bay to the result screen can break without any unit test noticing.

Today CardGameTests saves and restores Engine.Log and Engine.ResourcesFolder around each test and builds games by hand with a counting listener. No test in CardGameTests starts the program itself. So nothing exercises a badge round the way the story triggers one: from the field, through the Bay scene, to the rank screen. Other suites already start the program with Host.Start on scenes.txt and a data folder, then drive frames with Host.Run. I follow the same pattern here rather than wiring the game by hand, because the point is the scene transitions.

The test needs its own data folder so saves from a started program don't leak between tests. I make a unique temp directory per instance and delete it in Dispose if it exists. A small helper silences the log, starts the host on scenes.txt with that folder, and runs 30 frames to reach the title.

From there I set MiscParam.OtosuGame_Single_RoundNum to 0, set ToMiniGame on the field params, and call Utility.ChangeLoadLevel("Bay"). Then I step one frame at a time until the loaded level is Bay, capped at 60×10 frames. After that I keep stepping until UI_MbsRank, capped at 60×180 frames. The caps matter: if the round never ends, the loop must stop and the assertion must fail instead of hanging.

While stepping, I grab BayBg.instance's mGame through reflection whenever the instance exists. At the end I read its mScene as a SceneGameBuf. The reflection helper Get is probably already in this file. That lets me print the scene's result and the two OtosuGame_BP values alongside the captured log, since the round is hard to diagnose otherwise. The log capture goes into a list so it survives until the end. The assertion I want is that the loaded level ends at UI_MbsRank. Then I run a further 120 frames so the result screen itself gets some frames without throwing.

The console output is diagnostic while I get the round to finish. It depends on the Bay scene and the computer badge players really completing a round, which other changes may need to support.